When a configuration is saved to a file and opened again, the tracker mode and the tracker's auxiliary parameter are not restored. They always come back as 0, whatever was saved. The tracker type is read back correctly. Anyone who sets a non-default mode or auxiliary value, saves, and reopens later silently loses those settings. Opening a file should restore the tracker mode and auxiliary parameter exactly as saved. The save-and-open round-trip test should use values that would catch this loss.

The loader for the saved file reads the tracker type from `TipoRastreador` in the `PARAMETROS` section. It then sets `rastreadorModo` and `rastreadorParamAux` straight to 0, and a comment says they are never read from the file. The fix on that side is to parse them from the same section, the same way the type is parsed: `ModoRastreador` and `ParamAuxiliarRastreador`, converted with `int.Parse` and cast to byte. I probably need to confirm that the save path writes those two keys under those exact names. Otherwise the new reads would hit a missing value. Files saved before the writer produced these keys would fail in the same way as a file missing any other key the loader already parses. I still need to check whether such files matter.

The reason this went unnoticed is in the test helper. `Sample.Apply` sets tracker type 1, mode 0 and auxiliary 0. `Sample.Check` asserts type 1, mode 0 and auxiliary 0. Those are the very values the loader fakes, so the save-and-open test passes whether or not the file is read. A round-trip test is only meaningful if the saved values differ from what a broken loader would produce. I want non-zero mode and auxiliary values, and a type other than 1 as well.

I could change the fixed values in `Sample` for everyone. However, `Apply` and `Check` are shared. Other tests may rely on the current tracker values, and changing them globally could break or quietly weaken those tests. I'd rather make it opt-in. I'll give both `Apply` and `Check` an optional `tracker` array of type, mode and auxiliary value, placed after `baudIndex`, so existing calls compile unchanged. When it is null, both fall back to 1, 0, 0, so the current behaviour stays the same. `Apply` uses it to set `comboBoxTipoRastreador`, `comboBoxModoOperacao` and `numericUpDownParamAux`. `Check` appends it after the fixed `logEvtEnable` and `LogEvtQuant` values (1 and 80) in the existing combined assertion, instead of adding a separate one.

Some details need care. The combo boxes must actually have the chosen indices. I plan type index 2, which should be "Outro rastreador", and mode index 1, "Modo 1". If an index is out of range, setting `SelectedIndex` throws, so the test would fail loudly rather than pass by accident. The auxiliary value 20 must be within the numeric control's range and must fit in a byte, which it does. The file test's private `SaveSample` also needs to pass the tracker through to `Apply` using a named argument, because `baudIndex` comes first.

The test to pin this down is `SalvarEAbrir_GiveBackTheSameFieldsAndEventTable`. It should apply tracker 2, 1, 20, save to a temporary file, open it, and check the configuration read from the UI against those same values. With the loader still hardcoding zeros, the combined assertion fails on the mode and auxiliary values. With the loader reading the keys, the test passes. The event-table assertions in that test stay as they are.